The test project builds one-frame input in more than one place. The screen system tests keep private helpers for a connected pad, a frame's input and a button press. Another test class keeps its own narrower Press and PressKey helpers. These copies can drift apart, so a change to how test input is built has to be made several times. Every test class should share one way of building a frame's input.

At present ScreenSystemTests holds three static helpers. Pad builds a connected GamePadState with the given left stick and the held buttons OR-ed together. Input fills player One's keyboard state and, when pads are given, the current pad states for players One to Four. Press puts a pad holding the buttons in the named player's slot. Another test class has its own Press(Buttons) for player one and PressKey(Keys), which do the same job with a different shape. The helpers belong to no single test class, so I am moving them into a shared internal static class, InputStates, in the shared test helper file next to the keyboard-setting code. That file then needs System.Linq for Aggregate. I am not turning them into a base class because the test classes already take a GameFixture by constructor, and inheritance would tie them together for no gain.

In this file I delete the three helpers and add a using static for InputStates, so the existing calls to Pad, Input and Press keep compiling unchanged. The other test class drops its own copies and calls Press(PlayerIndex.One, …) and Input(null, key). It also has a private method named Input that feeds input to the top screen. That name would clash with the imported Input, so I rename it to HandleInput. Behaviour should stay the same, so the existing tests should still pass.